Three problems show up when mail is read from an ESE mailbox database. When one message has two attachments with the same file name, only the later one ends up in the temp folder, so an attachment is silently lost. A sender line whose address is empty between its delimiters is not repaired with the known sender address. Loading the mailboxes a second time adds every mailbox again, so the folder tree and the mailbox list both show duplicates. Every attachment should be kept, empty sender addresses should be filled in, and a reload should show each mailbox once.

In the three places that write attachments to disk, the target path is always TempDirectory combined with the attachment's file name, and File.WriteAllBytes overwrites whatever is already there. The existing comment even says that two attachments with the same name leave only the later one. Each attachment seems to record its path in attachment_filepath, and the attachment goes into the attachments list. That means the earlier attachment's entry points at a file that now holds the later attachment's bytes. After building the path, I'll check whether an earlier entry in attachments already uses it. If one does, I'll put attachment.attachment_id and an underscore in front of the file name. The first file keeps its plain name and the later ones get distinct names. Counting or hashing suffixes would also work, but the attachment id is already at hand and is probably unique within the message. The IsPathInsideDirectory check still runs on the path that is finally used, so the renamed path gets the same check. I still need to confirm that attachment_filepath is assigned the final filePath in each of the three branches, because the duplicate check only works if it is. The WriteAllBytes comment changes too: overwriting now matters only for a file left by an earlier read of the same message.

In the sender repair, ExtractBetween pulls the text between the two delimiters given by ga() and gc(). If that text is not a valid address, the first valid comma-separated candidate from email_senders replaces it through fromText.Replace(address, email_senders). When the delimiters have nothing between them, address is an empty string. String.Replace does not accept an empty old value and throws an ArgumentException, so the empty address is never filled in. My fix is to branch on address.Length. A non-empty address keeps the current replace. An empty one is handled by replacing the adjacent pair of delimiters with the delimiters wrapped around email_senders. The comment above the block will mention this case.

Mailboxes are rebuilt by calling AddMailbox once for each cached folder in MailboxFolders. The two loaders here append to whatever Mailboxes already holds, so a second load duplicates every mailbox and its tree nodes. ClearMailboxes is being added on the class elsewhere. It removes each mailbox's RootMailBoxNode, using Invoke when FolderTree needs it, and then sets Mailboxes to null. I'll call it immediately before each AddMailbox loop. That way, each load starts from an empty list and an empty tree root, and the folder scan before it is not affected.

The other changes in this set are a sibling loader that gets the same ClearMailboxes call, contact field fallbacks, sender list splitting, and decompression bounds. I won't touch those here.

Tests should cover the following. A message with two attachments with the same name produces two files: the first under its own name and the second with its attachment id prefixed, each holding its own bytes. A sender line with an empty address between the delimiters ends up holding the sender address instead of throwing. Loading twice yields each mailbox exactly once, both in Mailboxes and in the folder tree.